The view pages decide iOS-specific layout and padding by comparing Device.RuntimePlatform against the hand-typed string "iOS". A typo in one of these literals would silently break the layout. The platform checks should use Xamarin.Forms' named platform value so they stay consistent and are checked by the compiler.

In this page's constructor, the tablet branch gives MainColumn 77 star and SidebarColumn 23 star only when Device.RuntimePlatform equals the literal "iOS". Later, the safe-area code reads insets through On<iOS>().SafeAreaInsets() and sets NavBar's top padding to Top - 2 on iOS and Top + 8 otherwise, based on the same literal. The behaviour is right, but the literal is repeated across many views. A misspelling would compile fine and quietly send iOS into the non-iOS branch.

I'm switching both comparisons to Device.iOS, which Xamarin.Forms defines as that same string, so runtime results stay the same. I'm not adding a helper for this because the framework constant already is the single source of truth. The tablet-idiom checks stay as they are. Every other view uses the same pattern, so each one needs the same edit, and I should search for any remaining "iOS" literals. There is no new logic to test. At most, I can manually confirm the iPad column split and the navbar padding.